Positions built from a user layout know only their type and group. Nothing records where each one sits on the plate grid, so code that needs a position's row or column has to recompute it from list indexes and the layout width. I want each position from a user layout to carry its zero-based row and column. CSV layouts have no known grid, so there these should read 0. I would also like to call the plate-position query helpers directly on the list of plate positions, so calling code reads more naturally.

Today `Position` holds only `Type` and `Group`, both with private setters, and is built with a two-argument constructor. There are two ways to build `PlatePositions` from a user layout. The first requires one `LayoutPos` for every grid cell and checks `layoutPositions.Length` against `Height * Width`. The second takes either a full array in array order, ignoring Ids, or a sparse array. In the sparse case it fills every slot with an `UnusedType` position and then puts each entry at `pos.Id - 1`. Both paths know the grid width through `userLayout.LayoutDimensions.Width`, but they drop that knowledge once the list is made. Anything downstream that wants a grid location, such as the multi-dilution ratio work elsewhere, has only a flat index to go on.

The simplest fix is to record the location on each `Position` at the moment it is built, while the width is still to hand. I'll add a four-argument constructor that chains to the existing one and sets `Row` and `Column`, also with private setters. I'm keeping the two-argument constructor because the CSV path has no grid width. There the properties stay 0, and the doc comment will say so, since CSV positions already stand in grid order.

I could instead compute row and column on demand. That would mean either storing the width on `PlatePositions` or passing it to every caller, and a lone `Position` would still not know its own place. Storing the values at construction is cheaper and keeps the logic in one spot.

The mapping assumes the layout array is row-major: index i gives row i / Width and column i % Width. I should confirm that against how user layouts are written before relying on it. In the sparse branch the index is `pos.Id - 1`, because Ids are one-based. The unused filler positions also need coordinates, so that every slot is placed whether or not the layout mentions it. A zero width cannot cause a division by zero in the first path: the length check then forces an empty array, so the projection never runs. In the sparse branch, an Id outside the range already fails on the array index, and that does not change.

Separately, I'm turning `IsTypeOnlyTypeUsed`, `GetNumReplicatesOfGroup`, `AreAllGroupsOfTypeSinglet`, `GetPositionsOfGroup` and `GetNumGroupsOfType` into extension methods on the list by adding `this` to the first parameter. `GetPositionsForPlate` is already called that way, so the enclosing class probably already meets the rules for extension methods, but that needs a look. Existing calls of the form `LayoutDetails.X(list, ...)` keep compiling. Other files are moving to `using static AssayRun.LayoutDetails`, and I'll check that this brings no ambiguity with same-named helpers in other utility namespaces.

Tests should build a small user layout, say 2 rows by 3 columns. They should check that the full path gives index 4 row 1 and column 1, and that a sparse layout with a single entry of Id 6 lands at row 1, column 2 with the right type and group. They should also check that the unused fillers carry their own coordinates, that CSV-built positions report 0 for both, and that calling the helpers as extensions gives the same results as the static form.